In the polygon cursor's 3D preview, the variable that holds the face normal is called `point1_1`. It is also initialised through a redundant cast of null. Someone reading the code has to trace it to see that it is the plane normal that gets flipped toward the camera. Please give it a clear name and make the code easier to read, with no change in behaviour.

The preview builds `poly3` from the tool's points plus segments up to the mouse position, and leaves it open. If it has at least three points and `GetPolygonPlane` returns a non-null plane, the code takes `polygonPlane.Normal`. It inverts that normal when its dot product with `viewMap3D.Camera.Direction` is positive, so the face is drawn from the visible side. It then passes the normal, or `Vector3.unitZ` as the fallback, to `DrawPolygon3D`. All of this is right. The only problem is the opaque name `point1_1`, which suggests a point rather than a direction, and the `(Vector3) null` cast that adds noise.

I am renaming the local to `normal` and dropping the cast. The name appears in only a few places in this method, so nothing outside it has to change. I am not restructuring the logic, for example by pulling the orientation into a helper, because the aim is readability with identical behaviour. The null fallback and the in-place `Invert()` on the returned normal stay as they are. Whether `Normal` hands back a shared instance is worth a look, but it is a separate question. No test is needed beyond confirming that the preview still renders the same.